Two comments in the view model still carry internal ticket numbers and a "Temporary Fix" label. They say little about what the code actually does. Future readers should see comments that explain the behaviour itself, so the code stays understandable without access to the ticket system.

When a file is opened, the code reads its contents with StateMachine.ReadParameterFileContents, and the comment just above calls that block a temporary fix for a ticket that adds the firmware version. Nothing else says what the block does. From its intent, the block gives a file that has no firmware version one: the connected device's, or one the user picks. IO-Link files open without it. I describe that in the comment, drop the ticket reference, and drop the "temporary" wording, which misleads readers into thinking the code is meant to go away.

In OpenDevicePageWithParameterFile, the comment before the Parameters null check and the MainWindowFacade.FillParametersByDB call starts with a ticket id. I remove only the id and keep the explanation about device-specific parameters and the missing deviceCode. Only comments change, so behaviour stays the same. No test is needed beyond making sure the build still passes.